Asking an OData controller for a navigation property fails when that navigation is empty on an existing entity. This happens for an optional reference with no related row, or a collection property that is null. Instead of an empty result, the request ends in a server error from an exception thrown inside the navigation getter. A key that matches no row should still give the same "not found" result as today. A real entity whose navigation holds nothing should give an empty set. The fix must apply the same way across every navigation getter in the affected controllers.

Each navigation getter in this controller works the same way. It finds the entity by key and reads the named property into propValue. If that value is an instance of the target type, such as LJV_LOJA or CRM_CARGA_LOJA_VENDA, it wraps it in a one-element array. Otherwise it casts the value to IEnumerable of that type and calls AsQueryable. When the key matches nothing, the getter returns null. The comment near the top says this is deliberate: an unknown key yields null, not an empty set.

The problem is the case where the entity exists but the property is null. With a reference navigation, the type test `propValue is LJV_LOJA` is false for null, so control falls through to the collection branch. Casting null to a reference type succeeds and gives null. AsQueryable on a null source then throws, probably ArgumentNullException, and the client gets a server error instead of an empty result. A collection navigation that was never initialised hits the same path. So the fault is not in the cast. It is that nothing stands between a null value and AsQueryable.

I want a null navigation on a found entity to produce an empty queryable of the element type. I will coalesce the cast result with Enumerable.Empty of that type before calling AsQueryable. Because the cast binds tighter than the null-coalescing operator, the expression reads as "the collection, or an empty one". It stays a single expression in the existing else branch, so the shape of every getter is unchanged. I considered adding an explicit null check that returns early. That would add a branch to each of many near-identical getters and make them drift from the pattern the other controllers share. I also rejected returning null for a null navigation. That would erase the documented difference between "no such key" and "key found, nothing related", and callers rely on that difference.

Edge cases. The single-entity branch still runs first, so a populated reference navigation still yields one element. A populated collection passes through the coalesce untouched. The final `return null` for an unmatched key stays exactly where it is. A value of some unrelated type still reaches the cast as before, and this change does not alter that path. Enumerable.Empty needs System.Linq, which the file probably already imports since it calls AsQueryable. I still need to confirm that it compiles.

The same pattern exists in the other controllers: the fidelity-program one that uses PropertyValue, the price-markdown one that uses value with fully qualified Beltaro.Operacional.BM names, and the product/price-table one that uses propertyValue. Each gets the identical coalesce with its own element type. I should search the project for the remaining `)propValue).AsQueryable`-style casts so no getter is missed. A getter left unfixed would keep failing the same way while its neighbours return empty sets.

Tests should pin four behaviours for at least one reference navigation and one collection navigation. First, an existing entity whose navigation is null returns a non-null, empty queryable rather than throwing. Second, an entity with a populated reference returns exactly one element. Third, a populated collection returns all of its elements. Fourth, a key that matches no row still returns null, so the not-found contract holds.